In the Key入力 window, pressing Button1 with a box that is not a number (for example "12", "34", "x", "78") leaves the keys before that box already replaced with new values. A rejected entry should leave all four keys exactly as they were.

Button1_Click assigns key00 through key03 one at a time, each straight from CLng of its TextBox. If TextBox3 holds "x", key00 and key01 already hold the new numbers when the conversion throws. The catch then reports the error, probably with the "数値を4種類入力して下さい" message, but the keys are left half old and half new. The comment in the code already admits this. I want every conversion to finish before any key is touched. So I build a local array of four Longs from all four boxes, and only then copy it into the four fields. Parsing into locals first, instead of rolling back in the catch, means the fields are never written at all when any box fails.

The locking of the boxes and Button1 comes after the assignments, so a failure still leaves them unlocked. A test should enter a bad third box, answer the dialog, and check that the keys stay {0,0,0,0}. It should also check that TextBox1 is not ReadOnly and Button1 is still enabled. A second test should confirm that valid input like "-3" still sets and locks the keys, and that Button2 clears them again.